The column lookups in the service-bill narration grid setup spell names in a different case from the aliases in the query. Examples are "amount", "bno", "cno", "payment mode" and "guest name/gl name". The code comment says these lookups depend on those aliases. Each lookup should spell its column name exactly as the query alias does, so a reader can match a grid column to its alias and an alias rename is easy to follow through.

The load routine binds the query result to dgv1 and then fetches columns by name to set format, alignment, width and visibility. The comment above those calls warns that renaming an alias in the query breaks them. Yet the strings are typed in lower case, while the aliases are probably upper case, as in AMOUNT, BNO and CNO, or title case, as in "Payment Mode" and "Guest Name/GL Name". I believe the name indexer on the grid's column collection matches without regard to case, so this probably does not fail at run time. The real cost is readability: searching for an alias does not land on its lookup, and a rename is easy to miss.

So I will respell each lookup to match its alias exactly, rather than lower-casing the aliases in the query. Changing the query could affect other readers of those result columns. The CNO column must stay hidden but present, because the double-click handler reads it. I need to check that the handler's own name string still matches. txndt and partic probably already match their aliases, but I should confirm that against the query. A quick test is to open the form and check three things: AMOUNT is right-aligned with two decimals, CNO is hidden, and double-click still reads the bill.